The boolean on SyncSummary.Project is called endingRangeClosed, and callers cannot easily tell what it means. The name should say plainly that it decides whether endingId itself is included in the projection, so range queries are written correctly and are easy to read.

Project builds a RangeMap that starts with an empty VersionVector at ItemId.MinValue. It then adds a terminating empty vector either just past endingId, via IncrementByOne, or at endingId itself, and skips that entry when the boundary is ItemId.MaxValue. The flag picks between those two boundaries. So a true value means endingId is kept, and false means the range stops just before it. "Closed ending range" says that only indirectly. It also clashes a little with the nearby comment about the "closed end range". I'm renaming the parameter to isInclusiveUpperBound. The behaviour and the default of true stay the same.

Because the parameter is renamed, any call that passes it by name will break. Those callers probably need a look. Positional callers are not affected. The new test calls Project(Item). Since that call passes no flag, there are probably other overloads of Project. It checks that Item is still covered at tick 5 and that Item.IncrementByOne() is not, which pins the inclusive upper edge.